The test that loads shapefile houses into the buildings element currently imports the data by building the import parameters by hand and calling the project's data transferer directly. It also declares its own private parameter class for that purpose. This skips the data transfer wizard that users actually work with. The test should instead drive the wizard's area page the way a user would: point it at the folder of shapefiles, choose the houses table for the buildings element with ID mapped to ID, confirm, and then fail if the wizard reports any messages.

Right now the test writes houses.shp into a folder and then builds an ImportWorkspace of type Shapefile over that folder. It fills a HeImportParameters with TransferMode All, MaxStepsToImport 2, the He7 spatial reference, ConvertValues set to true, and a single association that maps the buildings ID field to "ID". Then it calls project.DataTransferer.ImportData. That exercises the transfer engine, but the comment says it stands for the wizard's source, and it never touches the wizard itself. Any wiring problem between the wizard and the importer (the workspace path, table selection, field mapping, what the OK button does) goes untested.

I'll use the helpers in DataTransferWizardTests. Transfer takes the environment, a message list and a callback that receives the wizard. Inside the callback I find the m_tcImport tab control and select the m_tbpArea page. I type the folder into m_txtAreaWorkspacePath, call Choose with the buildings element name, "houses", the buildings ID constant and "ID", and then press Ok. I could copy that control-poking code into this test, but reusing the shared helpers keeps both tests driving the wizard the same way. The Find calls use Single() on purpose, so a renamed or duplicated control fails the test loudly instead of being skipped.

The wizard now decides the step limit, spatial reference and value conversion, so I'm accepting whatever defaults it applies. The area check that follows still reads the buildings feature class through FOGCursor. It is the real proof that the data arrived. I'll assert that the message list is empty and join the messages into the failure text, so a wizard warning is readable when the test fails. The buildings element lookup moves below the transfer, since the cursor code still needs it.

Once direct construction is gone, the private HeImportParameters class and the FOG.Project.DataTransfer using have no users left in this file, so both go. List<string> still needs System.Collections.Generic, and TabControl and TabPage need System.Windows.Forms. Both need a check against the file's existing usings.